The document's list of defined structures needs to be stored in a row of the document and kept hidden from the user. Writing it must produce a valid cell formula even when a structure name contains a quote. Otherwise the stored list breaks.

The dialog currently holds only its own state, `actualValue` and `definition`. Nothing on it describes how the list of structures is written into a document cell. Storing that list means writing text into a cell formula. The text has to be wrapped in a double quote, any quote inside it written twice, and the entries separated by ";". The row's Invisible cell gets the formula "TRUE" so the list stays out of sight.

I am putting these four values on `DefineStructureDialog` as public constants, rather than repeating string literals wherever the list is read or written. Code outside the dialog can then probably use the same values, but those call sites still need a look. Some of the names are unclear about what they hold, so each gets a doc comment. A test should check that a structure name containing a double quote is written with the quote doubled, and that several names come back apart when split on ";".